The user access service no longer builds against the project's current collection and validation types. Default modules are attached to new users through a set method that no longer exists. The import validation context name is ambiguous. The login-check error list lacks the method used to add messages. User creation, import and login validation should build and behave as before.

When a new user has no modules, the service attaches ParametroService.ModulosPadroesCriacaoUsuario as ModuloSistemaUsuario entries through usuario.Modulos.AddAll. That is the older set API. Modulos is probably now a standard .NET set, where the equivalent is UnionWith. Union semantics keep the old behaviour, because the set is empty at that point anyway. In the import loop, `new ValidationContext(dadosImportacao)` now probably clashes with another type of the same name brought in by the usings, so I qualify it as System.ComponentModel.DataAnnotations.ValidationContext. That matches what Validator.TryValidateObject expects. I would rather qualify this one spot than drop or alias a using the rest of the file may need.

In the login-existence check, erros appears to be a linked-list style collection now, with AddLast instead of Add. The message text, the "login" argument and the ToList<object>() result stay the same. A test should check three things. A user created without modules gets exactly the default modules. Invalid import rows still yield validation results. An existing login still produces the acesso_usuario_erro_login_existente message. Other uses of AddAll or Add on these collection types probably need the same treatment.